The GDT and supplemental-geometry fingerprints each carry their own copy of the code that turns an occurrence path into a breadcrumb path. These copies can drift from the way occurrence fingerprints do the same conversion. All three should convert paths one way, with unchanged results.

Today TemporaryGdtFingerprint.WithSpecifiedOccurrence casts the incoming IdBasedPath<int> to CadDocBreadCrumbPath. If the cast fails and the argument is not null, it builds an empty CadDocBreadCrumbPath and calls AddPath with occurrencePath.Path. TemporarySupplementalGeometryFingerprint has the same block. I want both to use one conversion, TemporaryOccurrencesFingerprint.ToBreadCrumbPath, so there is a single place that decides how ids become a breadcrumb path. I need to confirm that helper is reachable from both classes and takes the Path list. The body becomes a cast with a null-coalescing fallback, which still keeps the three cases apart.

The behaviour must hold exactly. A null argument still gives a null path. An argument that is already a CadDocBreadCrumbPath is passed on as the same instance, not copied. Any other path is converted with its ids in order. With the manual copying gone, the AddPath overload that takes another CadDocBreadCrumbPath probably has no callers, so I'll check for any and drop it. A test should pin down all three cases for both fingerprint types.